The file helper in the TFS plugins' Common code has the same literal strings typed out in many places: the install folder names under Program Files (x86), the data, report and attachment subfolder names, the settings file name, the detail report file-name pieces, the "DetailReport" file-type tag and a long absolute-path regex. Because they are repeated, one copy can be changed or mistyped while another is not, and the paths then quietly disagree. These values should each be defined once in the shared constants so every caller uses the same value, with no change to the names, paths or validation results the code produces today.

The file utility in Lanbenia.Plugins.TfsPlugins.Common builds several names and paths from inline literals. BuildFileName joins "detail_", the application id, "_", the build id and ".xml". BuildAttachmentFileName joins three parts with "_". DeleteDataFolders, RetrieveSettingsFilePath, RetrieveDataFilePath and RetrieveAttachmentFilePath each call Path.Combine on the ProgramFilesX86 folder with "Lanbenia" and "Lanbenia TFS Flaw Synchronizer", then add "Data", "XmlReports", "Attachment" or "ApplicationSettings.xml". ValidateFilePath builds a Regex from a long verbatim pattern. The string "DetailReport" appears twice: once where the XML loader calls FileUtility.DeleteFile after a load, and once inside the deletion code, which compares fileType against it to pick RetrieveDataFilePath.

Nothing is broken yet. The risk is that the install path segments are written out four times and the report tag twice. If someone renames the product folder in one place, the settings file and the data folders end up in different places. If the tag passed to DeleteFile and the tag it compares against ever drift apart, report files are probably left on disk with no error. The crypto code nearby also writes its key container name as an inline literal, so this file is not the only place still using inline strings.

I'll replace each literal with a Constants member: DetailReportName, Underscore, DetailReportFileExtension, DefaultFolderName, ImportToolFolderName, DefaultDataFolderName, ReportFolderName, AttachmentFolderName, ApplicationSettingFileName, FileType and AbsolutePathRegex. I could use private constants inside this class instead, but the folder names and file type are the kind of values other plugin code probably needs too, so the shared class is the better home. I'm keeping the string-concatenation shape of BuildFileName and BuildAttachmentFileName. Switching to string.Format or Path helpers would change more than this refactor needs.

The regex needs the most care. Its source is a verbatim string with doubled quotes inside the character classes, and it is used with IgnoreCase and IgnorePatternWhitespace. The constant has to hold exactly the same characters, so it must also be a verbatim literal and keep the "" escapes and the literal space. A one-character slip would change which paths pass validation with no visible error. The two uses of "DetailReport" must point at the same FileType member so the call site and the comparison stay tied together. The name FileType is broader than its value, so it needs a clear doc comment. All the members should be const strings, so they behave like the literals they replace.

I need to confirm that each of these Constants members exists with the exact value of the literal it replaces, and add any that are missing. I'll also search the rest of the project for other copies of these strings, such as installer paths or other helpers, that should move to the same constants.

Tests should check that outputs are unchanged. BuildFileName with ids "1" and "2" should still return "detail_1_2.xml", and BuildAttachmentFileName should still join its three parts with underscores. RetrieveSettingsFilePath should still end in the Lanbenia, Lanbenia TFS Flaw Synchronizer, ApplicationSettings.xml segments under ProgramFilesX86. ValidateFilePath should give the same answers as before for a set of inputs: rooted paths with and without a drive letter, a path with "..", names with punctuation, and a relative path. A DeleteFile call with the report file type should still resolve to the XmlReports folder.